The rift's size is hard-coded twice: the crack mesh uses a peak width of 0.95 and a vertical span of 2.1. The code that scatters rift effect start points repeats the same numbers. If anyone retunes the crack's size, the particles or rays stop matching the visible crack. Width and height should be defined once, so the crack and its effects always agree.

Right now the crack builder sets the peak width to 0.95 times a sine taper and spreads points vertically as (f - 0.5) * 2.1. The effect-spawning code independently multiplies by 0.95 and 2.1. For Floor rifts it builds an elliptical start position from cos(a) * 0.95 and sin(a) * 2.1, each scaled by a random lerp. For Back rifts it offsets along up by a lerp from -0.4 to 0.1 times 2.1. These are the same physical dimensions, but nothing ties them together. I'll put them on LevelRift as Width and Height and reference them in both places. Both live in the SelteRel namespace, and the mesh code already refers to LevelRift. A shared definition beats keeping local constants in each file, because local copies would still drift apart.

Values stay 0.95 and 2.1, so current behaviour should be unchanged. The comments still quote the numbers, for example "0.57 to 1.33" and "0.84 below". They describe the current tuning and would go stale if the constants change, which I should note. A test should check that with a fixed rng seed the spawn positions are identical before and after. It should also check that, for Floor rifts, the sampled x and y stay inside the bounds implied by LevelRift.Width and LevelRift.Height times their lerp ranges.